The TriPlus3 V2.0 device model no longer builds against the current device definitions. The application mode, CAN mode and J1939 data parameters it refers to now go by different names, so every check that hides, validates or resets items by mode points at members that no longer exist. The model needs to follow the current names and behave exactly as before: same visibility rules, same delivery limits, same clearing of outlet CAN statuses. The J1939 engine connection status item should also take its read access level from the device parameter instead of a fixed group, like the other items.

Right now this model decides almost everything by comparing the raw underlying values against enum members. Delivery 1 validation checks whether the application mode is Break and then applies the 0.2 to 4 window. It checks Trailer or Break for the per-revolution minimum, and the same pair decides visibility. Delivery per revolution and the Break/Alube timer state are shown only in Break mode. The CAN mode setter zeroes the three outlet CAN statuses whenever the new mode is not Mode1, and its range runs from Off to Mode1. The CAN status items and the J1939 Krone index and checksum diagnostics are visible only for Mode1 in Truck mode, while the other J1939 diagnostics are visible whenever the CAN mode is not Off in Truck mode.

The cause is that the device-side enums and parameters have been renamed. Break is now BreakAlube. In TriPlus3CanMode, Off is now Disabled and Mode1 is now J1939Torvovan. The J1939DataKrone index and checksum parameters are now J1939DataTorvovanIndexParameter and J1939DataTorvovanChecksumParameter. The sibling models get the same treatment. There, PressureTank, Pressure and TruckTrailer become BreakAlube, Trailer and Truck, and the output control, test cycle and global flag members are renamed as well. So this file is one part of a wider rename, and I map each old member to its new one without touching any condition's structure.

I could add aliases on the enums with the old names so the model compiles unchanged. But that would keep two names for one value, and the other models are already moving to the new ones. Renaming in place keeps every comparison literally the same, with only the identifier changed. One thing the renames depend on is that the casts like (TriPlus3CanMode) underlyingValues[1] still give the same numeric values under the new names. I probably need to check the enum definitions to confirm the order and values stayed the same, especially because the CAN mode item uses Disabled and J1939Torvovan as its min and max bounds.

I handle the access level separately. The engine connection status item currently hard-codes AccessLevel.Group30000 as its read level. The neighbouring items all read their level from the device parameter, so I use TriPlus3V2_0Device.J1939EngineConnectionStatusParameter.AccessLevelRead there too. This is the one place where behaviour could actually shift, if that parameter's read level is not Group30000. I should look at the device definition before assuming nothing changes for users.

There are edge cases I have to keep intact. In Break/Alube mode the lower bound is still tested before the upper one, so a value that is too low is reported as too low first, and the per-revolution minimum still applies after the fixed window. Setting the CAN mode to J1939Torvovan again must leave the outlet statuses untouched, and any other value must clear them in the same write. The J1939 diagnostics must keep their two different visibility rules: the "not Disabled" check for the general items, and the exact J1939Torvovan check for the index and checksum. The comments still describe the modes as Break and Mode1. That is harmless for behaviour, but they read oddly next to the new names.

Tests should cover several cases. Delivery 1 should be visible in Trailer and BreakAlube and hidden in Truck. A BreakAlube value below 0.2 should give the too-low message and one above 4 the too-high message. Writing any CAN mode other than J1939Torvovan should zero all three CAN statuses, and writing J1939Torvovan should keep them. The CAN status and Torvovan index and checksum items should show only for J1939Torvovan plus Truck. Finally, the engine connection status read level should equal the parameter's AccessLevelRead.